The partial pieces of DocumentViewModel are known only by numbers (.3, .4, .5 and so on), which says nothing about what each holds. They are getting descriptive names. The file that keeps the second copies of duplicated members labels every section with the piece it was moved from, so those labels still point at the numbered names. Anyone checking a duplicate against its live copy would look for a file that no longer exists. Every provenance label should name the piece by its new descriptive name, with the code itself left as it is.

This file is a holding area outside the build. Its header says it keeps second copies of DocumentViewModel members, and that the copy callers use stays in its piece, with notes/duplicates-DocumentView.md as the reference. Each section opens with a "moved from DocumentViewModel.N.cs (second copy)" comment. The Ns here are 3, 4, 5, 6, 15, 16 and 19. Two labels differ slightly: one says "another version's re-import, see ReloadDataAsync", and the last says "kick-off stub; the body now stands in DocumentViewModel.5.cs". These comments are the only link from a parked copy back to the live one, so they have to match the real file names.

The pieces are being renamed by what they contain, so every numbered reference becomes stale. I map them by content. Piece 3 holds import-session work: RemoveFieldFilterMatchingAsync, ImportPathsAsync, the append path, RestoreListStateAsync and the other re-import, so it becomes ImportSession. Piece 4 holds the unique-value lookup and ApplySortAsync, so it becomes TreeFiltersProgress. Piece 5 holds the many state-machine kick-off methods that copy arguments into a state struct and call Builder.Start, so it becomes StatusAndOperations. Piece 6 holds the IdGenerationKey record and becomes StateHelpers. Piece 15 holds ResolveDocumentId and becomes BackgroundWork. Piece 16 holds the re-import that returns true only on completion and becomes Paging. Piece 19 holds RebuildRowsAsync and becomes NewSearch. I take the new names from the renamed files themselves and do not guess them from these bodies.

I am only rewriting the labels. I could collapse the many piece-5 headers into a single header over a block, since they repeat. But each header sits directly above its own member, and the per-member form lets someone cut one section out without losing where it came from. I keep that layout and change nothing but the file name. The member bodies, the doc comments and the indentation stay exactly as they are, including the deeper indent on the piece-5 and piece-15 sections. The file is not compiled, so a wrong label would never fail a build. That is why I am careful here.

There are a few edge cases. The kick-off stub label names piece 5 twice, once as its source and once as where the body now lives, so both need the new name. If I replaced only the first, the label would point at two different files for the same piece. The ReloadDataAsync label keeps its parenthetical and only the file name changes. Some sections have no blank line between the previous body and the next header, and I leave that spacing alone.

Other places need the same update. The notes file named in the header probably lists the duplicates by numbered piece, so it still needs checking and updating. Any other comments or docs in the project that cite DocumentViewModel.N.cs should be searched for, because a stale reference there would send readers to a missing file just as easily. The renames of the pieces themselves belong to the same change.

Nothing compiles this file, so no unit test applies. The useful check is a search after the change. No "DocumentViewModel." followed by a digit and ".cs" should remain anywhere in the repository. Every piece name cited in this file should match an existing file that still holds the live copy of the member under its header, for example ImportPathsAsync in the import-session piece and ResolveDocumentId in the background-work piece. The project build output should also be unchanged.